The parameters that carry the application server address and the service name are called valueA and valueB. That says nothing about what they hold, so callers have to read the comment to know which argument comes first. The names should state their meaning, in both the wrapper and the COM-facing Set_Appserver.

ServiceWrapper takes two strings, valueA and valueB, and builds a net.tcp endpoint address from "net.tcp://", valueA, "/" and valueB. The constructor's comment is the only thing that says valueA is the host and port and valueB is the service name. The same vague naming runs through IKNmReapd.Set_Appserver and its implementation, and through the g_valueA and g_valueB fields that InicializaServer replays when it reconnects. Swapping the two arguments would still compile, so the names are a real readability and misuse risk. Wrapping them in a type or reordering them would be heavier than needed. A plain rename fixes the problem.

In the wrapper I rename the parameters to servidor and servicio and update the comment to match. In the class I use pStServidor and pStServicio for Set_Appserver, and g_servidor and g_servicio for the fields, so both ends say the same thing. Behaviour must not change. The endpoint string stays built in the same order, and parameter names do not affect the COM signature, though a later check that the interface definition still matches is worthwhile. A test should confirm the resulting endpoint address is net.tcp://host:port/service for a given pair.